Plain value properties on the remoting wrappers, such as FrameLevel and Index, read and write the wrapped 3ds Max object on whichever thread calls them. The other wrapper members marshal through the sync object. These properties should do the same, so callers on worker threads can use them.

Right now the FrameLevel and Index accessors go straight to Impl.FrameLevel and Impl.Index. The wrapper is built with an ISynchronizeInvoke, and the other files in this set show that class exposing InvokeRequired and Invoke. Even so, these simple getters and setters skip that check. A background thread touching them reaches into native Max state off the owning thread. The doc comment says values pass through with no range checks. That stays true, because I am not adding validation, only thread marshalling.

The fix I want matches the pattern used elsewhere. Each accessor first checks InvokeRequired. If it is set, the getter calls Invoke with a Func that re-reads the same property and casts the object result back to Int32. The setter calls Invoke with an Action that assigns the property, then returns. On the owning thread, InvokeRequired is false, so the call falls through to Impl and there is no recursion. I am keeping the Invoke synchronous rather than using BeginInvoke, so a setter has taken effect by the time it returns. The same edit is needed on the sibling wrappers: the Index, Rcmenu, Rollout, Block, Name, Born, ReInit, Count and Nalloc accessors. One of them has a comment saying Index and ReInit run on the calling thread without Invoke. Once that code marshals, that comment is wrong and probably needs rewording.

A test should use a fake ISynchronizeInvoke that reports InvokeRequired. It should check that get and set both route through Invoke and that the values round-trip correctly.